In the main game director, the counter that tallies toys placed at the center is named `useSwitch`. Nothing in that code has to do with switches. It counts toys whose position type is `CENTER`, and it sits next to `useRing` for ring-placed toys. Anyone reading the `CreateToy` calls has to trace the counting loop to learn what the number means, and "switch" points them the wrong way. The variable should be named for what it counts, so the two totals clearly pair up. Toy placement must behave exactly as it does now.

The setup code first counts how many toys are in use for each placement kind, because `CreateToy` needs the totals to space toys evenly. The counting loop runs `i` from 0 up to, but not including, `(int)ItemDef.EId.EXTRA_BLOCK`. For each id it asks `ItemDef.getToyPosType` for the placement type. When the type is `ItemDef.EToyPosType.CENTER` it increments `useSwitch`; otherwise it increments `useRing`. Both totals are then passed to every `CreateToy` call in the placement switch, together with the running `centerToyIndex` and `ringPlaceToyIndex` passed by ref.

The problem is only the name. `useSwitch` is tied to the center indexes and the CENTER check, yet the name suggests a switch toy or some toggle. It is unclear why it was called that. Its partner, `useRing`, already follows the placement kind it counts, so the mismatch is what confuses readers. Renaming it `useCenter` makes the pair read naturally: `centerToyIndex` with `useCenter`, and `ringPlaceToyIndex` with `useRing`.

I could instead add a comment next to the declaration explaining that `useSwitch` means center. That leaves the wrong word at all eleven call sites, and those are where a reader actually meets it. I could also rename the parameter inside `CreateToy` to match. I want to check what that parameter is called, but changing the method signature goes beyond this cleanup. The local is the name that misleads at this spot, so I am renaming only the local. It is declared and used only inside this method, so the rename stays within one scope, with no effect on serialization or reflection.

The edits must be complete and purely mechanical: the declaration, the increment in the CENTER branch, and the argument in each `CreateToy` call from `TOY_BLOCK_A` through `TOY_BLOCK_G`. Argument order must stay the same, with the center total before the ring total. The `else` branch still sends every non-CENTER type to `useRing`, and I leave that logic alone. If I miss one site, the compiler will report an unknown identifier, which is a useful check. I also need to make sure no other local called `useCenter` already exists in the enclosing scope, or the declaration would clash.

There is an existing comment noting that only ids 0 to 24 are counted while placement walks every EId value. I am not changing that. It deserves a separate look to confirm the counted range and the placed range line up for every toy id, since a toy outside the counted range could be placed without being included in the spacing totals. That concern is separate from the naming and should be handled as its own change, not mixed into a rename.

Behavior should not change, so a test should pin down the same results as before. For a given set of toys in use, the center total should equal the number of toys whose position type is CENTER, and the ring total should equal the rest. Each toy should end up in the same spot. Comparing the positions produced by `CreateToy` for a fixed item setup, before and after the rename, is the simplest check. A clean compile with no leftover references to the old name confirms the rename reached every use.